Several spots in the map presenter code, and one in the interaction manager, hold the spawned or returned object in a one-letter local such as `f`, `b` or a bare `bool b`. That makes the code hard to read and review. I want these locals renamed to say what they hold, with no change at all to behaviour, so the shadow placement and interaction checks are easier to follow.

In `losShadow_SetAt`, `cMapPresenterLOSShadow.container_FindFree()` gives back a free line-of-sight shadow. The code stores it in `f`, moves it to the tile's position, activates it through `setAtctive(true)`, and sets the sorting order from `cUtil.calcSortingOrderFromMapPosition(mapYPositionIn)`. In the terrain loop, the wall-shadow object from `cMapPresenterWallShadow.container_SpawnNew()` is held in `b` and placed on `lMapPreTile`. In `cInteractionManager`, the out parameter of `interaction_CanInteractWith` goes into `bool b`. None of these names says what it holds. I am choosing `losShadow`, `wallShadow` and `hasAlternativeInteraction` so each name matches its type or the meaning of the out value.

This is a pure rename of locals, so the only risk is missing a use or shadowing another name in the same scope. In each method, every reference to the old name has to change with the declaration, and the new names must not clash with any field or local already in scope. That includes `lMapPreTile` and whatever other variables the terrain loop declares. I am leaving the misspelled `setAtctive` alone, because renaming a method reaches past these locals. No new test is needed; it is enough that the code compiles and the existing shadow and interaction behaviour stays the same.